The distribution-list loader in the Aweg client reads each list and its contacts from XML, but its local variable names mislead. The loop variable for a raw child node is called `element`, the cast element is called `node`, and the contact type string is just `c`. Please rename these so the parsing reads clearly. Loading behaviour must stay exactly as it is today.

The loader loops over `xdoc.DocumentElement.ChildNodes` with an `XmlNode` named `element`. It skips comments, casts the node to `XmlElement` under the name `node`, and reads `id` and `Name` from it. For each `Contacts` child it parses the `id` and `type` attributes, feeding the type string (named `c`) to `Enum.Parse` for `ContactNumberType`. The names are swapped against their types, which makes the comment about non-element children failing the cast hard to follow. I'll call the loop variable `listNode`, the cast result `listElement`, and the type string `typeName`.

This is purely a rename, so nothing about control flow may shift. Whitespace or processing-instruction children must still fail the cast and reach the catch. Comments are still skipped. `Contacts` is still looked up through the node indexer, and unresolved entries are still dropped. I'll keep the `Contacts` lookup on `listNode` rather than moving it to `listElement`, since that could read like a behavioural change even though it points at the same object. These are only locals, so no other code should need edits. No new test is strictly needed. If one exists, a round-trip load of a file that contains comments and a list with several contacts should give the same lists before and after the rename.